On the incident master form, reopening a closed incident does not stick: the cleared completion details are never saved. The close/reopen button also needs to decide between closing and reopening from the mode the loaded record actually has, so users can reliably reopen incidents.

The close/reopen handler currently branches on BrowseControlMode. NORMAL_STATUS means an open incident, so the button closes it; any other mode reopens it. The CLOSED_RECORD state, though, is what the record count handler records, and it probably records it on FormData.FormControlMode. That means BrowseControlMode can disagree with the loaded record, so the button may close or reopen the wrong way. I will switch the test to FormData.FormControlMode. I still need to check whether other code leans on BrowseControlMode for the same decision.

The reopen branch blanks CompletedByTitle and CompletedByPhone, among other fields, and then calls FormData.UpdateTable. UpdateTable writes nothing while the mode is CLOSED_RECORD, so the reopen is silently dropped. I do not want to loosen that guard inside UpdateTable, because it protects closed records everywhere. The reopened incident really is open again, so I will set FormControlMode to NORMAL_STATUS just before UpdateTable. A test should reopen a closed incident, reload it, and confirm the completion fields are empty in the table. Pressing the button again should then offer to close it.